The CT-e tests build their checking queries by gluing the CT-e number straight into the SQL text, such as "… AND nota = " + n. The application code is moving to parameterized queries, and the tests should follow the same style so they don't keep the pattern alive or disagree with it. Values should be passed separately from the SQL. Separately, the schema-update test also asserts that a specific schemas folder exists after "Esquemas atualizados!". That ties the test to an on-disk layout it doesn't control. The confirmation message should be the observable outcome checked.

Today every assertion in the CT-e tests that looks up rows for the document under test concatenates the number into the SQL. That covers nota_calculos by numero, caixa_movimento and corrente by pedido, and nota by nota, with n or n + 1 built into the string. Another file in this change moves application queries, including the NFS-e parameter lookup and the estorno script, from concatenation to Npgsql parameters. The tests are now the odd ones out, and they are exactly the code people copy when writing new queries.

The project's own code suggests two shapes. One is the explicit NpgsqlParameter objects with named placeholders used in the production code. The other is a lighter form for the test helper, where trailing values are bound positionally as @p0, @p1 and so on. For one-line assertions, naming and constructing a parameter each time would bury the intent. So I want Banco.Consulta(sql, n) with @p0 in the text. I still need to check that Banco.Consulta accepts trailing values and binds them under those names. If it doesn't, the helper needs that overload, and the existing calls that pass only SQL must keep working unchanged. The contrapartida and titulos queries take no values and stay as they are.

The placeholder is not always at the end of the text. The corrente query continues with ORDER BY record_id in one place and AND situacao in another, so @p0 has to sit in the middle of the statement. The trailing clause has to stay in the same string literal rather than being appended after a value. For the second CT-e, the argument becomes the expression n + 1 passed as a value, not string arithmetic. That keeps the meaning: before, C# formatted (n + 1) into the text.

Typing is the part most likely to bite. When the number is concatenated, Postgres sees a bare literal and coerces it to whatever pedido, numero or nota is declared as. A bound int parameter is sent as an integer. That should compare fine against integer or numeric columns, but I should confirm the column types so no assertion starts failing or comparing differently. The returned values, the decimal percentual and the decimal valor cast, don't change, because only the filter moves. The XPath lookups that splice chave into the selector are not SQL and stay as they are.

The schema-update test currently asserts that Directory.Exists finds CTe/schemas_cte400 under the base directory after btnAtSchemas. Whether that folder exists probably depends on where the extraction folder points and how the downloaded archive is laid out. Neither of those is something the test sets up, so the assertion checks packaging rather than behavior. I'll drop it and rely on the "Atenção!: Esquemas atualizados!" message the test already asserts, which is what the user actually sees.

The tests should keep asserting exactly the same facts as before, now through bound values. That means percentual stepping from 1 to 2 to 3 across save, send and cancel, and 0 after estorno of the second CT-e. It also means the caixa_movimento sum of 250.5, the corrente pair 250.5 and -250.5 in record_id order, and the empty results after estorno. If any of these changes value, that points to a binding or type problem in the helper, not to the CT-e logic.